Some tests no longer pull their weight: the whole-table sort check for the select builder, and the upgrade-list plus chunked-download round trip, which also makes the comm fixture write a 2.5 MB random file on every run. They should come out, leaving the rest of the suite unchanged.

QueryWithoutConditionSortsTheWholeTable builds a select on SYS_CITYCODE_FULL ordered by CITY_CODE. It then checks that the root is an OrderByNode whose Previous is a FromNode. UpgradeListAndChunkedDownloadFetchTheFile is heavier. It sends FuncNo 1000 and parses the upgrade list, checking the count, name, MD5 and length of Business/Big.dll. Then it pulls the file through FuncNo 2000, using Position and FileOver, and allows up to 10 replies. It expects more than one reply and the exact bytes back. The fixture also serves that test, creating the Business folder, Big.dll and Small.txt.

Once the download test is gone, that setup has no purpose. I'll reduce it to creating an empty UpgradeDir, which AppServer.exe still gets as an argument. I also need to confirm that no remaining comm test reads Small.txt or Business. The System.IO and Dorsavo.Utils usings in the comm test file probably served only that test, so I'll drop them after checking nothing else there uses Path or Algorism.